The CA helper leaves the CA API in a bad state in several places. In InitialOnce mode, if the first initialisation fails (for example because of a wrong password), every later call keeps returning false and never tries again. The per-call signing paths return without uninitialising the CA API when they succeed. The decrypt/verify path can throw while splitting the input buffer and leave the mutex held. I want a failed initialisation to be retried on the next call, every path to clean up the CA API, and the mutex always released, so that callers are not stuck.

In InitialOnce mode, ValidatePassword checks initialed and calls InitialCA only if it is false. InitialCA sets initialed to true as its first step, before it constructs the CAAPI and calls Init. If Init returns false, a CAException is thrown and initialSuccess stays false, but initialed is already true. So a single bad attempt, such as a mistyped password, is permanent. Every later call skips initialisation and returns the cached false until UnInitialOnceCA resets the flag. The fix is to move the assignment of initialed to after initialSuccess is set. A failed Init then leaves both flags false, and the next call tries again. The comments in ValidatePassword and InitialCA describe the old behaviour and need rewriting to match.

The two per-call signing blocks have an imbalance. After EncodeCert succeeds they release the mutex and return signedString, but only the catch paths call UnInit. The existing comment even says so. That leaves a CAAPI initialised after every successful signature, which probably leaks whatever the native layer holds. I'll add caApi.UnInit() before mut.ReleaseMutex() in both success branches, so the success and failure paths clean up the same way, and replace the comment.

The decrypt/verify routine loads the certificate and then allocates encryedbytes as signencryedbytes.Length minus SignLength. It copies both halves outside any try block. If the input is shorter than SignLength, the array size goes negative and the allocation throws. A shorter input throws at the allocation, before Array.Copy runs. Nothing releases the mutex or calls UnInit in that case, so the next caller waiting on mut blocks. I'll wrap the allocation and the copies in a try whose catch calls UnInit, releases the mutex and rethrows. An explicit length check that throws a CAException is another option. The catch-and-rethrow covers every exception from those lines and keeps the exception the caller sees unchanged, so I prefer it. The try that follows already handles its own cleanup, and I don't want the two to overlap.

The edge cases to watch are these. A retry after a failed InitialCA builds a new initialOnceCAApi over the previous instance. That instance never initialised, so dropping it should be fine, but I still need to check whether CAAPI requires disposal. The caller of InitialCA takes the mutex around it, and I need to confirm that the mutex is still released when InitialCA throws.

Tests should cover several cases. In InitialOnce mode, a wrong password followed by the correct one should succeed on the second call. After a successful per-call signature, the CAAPI should be uninitialised and the mutex free, so a second sign call right away doesn't hang. A decrypt call with input shorter than SignLength should throw, and a following call should acquire the mutex without blocking.